In the legacy XML reader's insertion-symbol setup, the locals for the box centre vector and each segment's start point have terse names (`vectorc`, `s`). That makes the matrix and path math hard to follow. Rename them descriptively without changing behaviour.

The code takes the box centre as a position vector in `vectorc`. It sets that vector as the placement matrix's translation, then sets the pivot's translation to the pivot applied to its negation. Inside the path loop, starting at index 2, `s` holds the previous `end` before `end` becomes the next transformed point, and `vector` is their difference. Both names are legal, but neither says what the value is. The comments already talk about "the centre" and "segments", so I'll rename the locals to `centerVector` and `segmentStart` to match that wording.

This is a pure rename. The arithmetic, the loop bounds and the order of assignments stay exactly as they are. Both are locals, so nothing outside this method is affected. I only need to check that neither new name collides with another identifier in the same scope. No new test is needed. The existing reader tests should pass unchanged and still produce identical symbol paths.